In the enemy contact handlers, the local boolean that records whether a known creature was damaged is called `flag`. The name says nothing about what it tracks, so anyone reading Fleischy's collision code has to trace all eight tag checks to learn that it gates the bite sound and the cooldown coroutine. The same vague name appears in the matching handlers of the other enemies. I want the variable to say plainly that it means "a creature was hit". Behaviour must stay exactly as it is.

In Fleischy's contact handler, while `inAction` is false, the code checks the colliding object's tag against eight creatures: Rene, Suzy, BumblePete, HubertFly, ButterflyPenny, TinyTina, BettyBee and StinkySteve. On a match it sets a local `flag`, sets `inAction`, and calls that creature's `DecreaseHealth` with 20. Rene's call also passes `false`. After the checks, `flag` decides whether `Fleischy_HangHang` plays and whether `InActionProgress` starts. The logic works, but `flag` hides its purpose, and the comment just above the final check has to explain it.

I am only renaming the variable to `hit`. It is local to one method, so there are no callers or serialized fields to worry about. The tag checks, damage values, sound choice and coroutine start all stay as they are. Folding the eight blocks into a lookup or a shared helper is a larger, riskier change, and the rename shouldn't be tied to it. The per-tag blocks differ across the enemies only in the damage value, so a shared helper probably deserves its own follow-up. I'll also check that nothing else in the class already uses `hit` as a name.

To keep things consistent, I'll make the same rename in Frosch, Ameise, Fischy, Spinne and Hornisse, which use the same structure with 15 damage. Nothing in behaviour changes, so no new test is needed. Any check should confirm that touching a listed creature still deals the same damage and plays the sound once, and that an untagged object does neither.